When the user's home has no Desktop folder, the export does not save its files under the home Desktop. The folder path comes back empty, so files are aimed at a location built from the filesystem root instead. Saved messages should always land under the home Desktop, and the settings file under the application data folder, with any missing folders created. This matters most on fresh accounts and in test homes.

Both places in this method that build the destination call Environment.GetFolderPath(SpecialFolder.Desktop) with no option. That is the first-time path setup and the rebuild inside the while loop that looks for a free file name. Without an option, GetFolderPath checks that the folder exists and returns an empty string when it does not. The joined path then starts with the separator constant and points at the root, not the home Desktop. The Directory.Exists and CreateDirectory step afterwards cannot fix this, because the path is already wrong. Passing SpecialFolderOption.DoNotVerify returns the expected path whether or not it exists, and the existing create-if-missing step then builds the whole chain, including Desktop. I could create Desktop myself first, but the option is simpler and keeps one code path.

Both calls must change together so the collision loop builds the same base path as the first pass. The ApplicationData lookups for the config file have the same flaw and need the same option. The test fixture should stop pre-creating Desktop in its temporary home. The failed-message test should look under Home/Desktop/PRODUCTROOTDIR, which pins down that the folder is created and the file lands there.